Each time the event camera popup is shown, it allocates a new 1024x1024 render texture for the model preview. Nothing ever frees it, so opening and closing the popup repeatedly keeps adding GPU and native memory. Closing the popup should free that texture, and the renderer's material that shows it, so memory stays flat across repeated shows.

Right now Show creates m_texShopModelNormal as a fresh 1024x1024 ARGB32 RenderTexture with a 16-bit depth buffer. Hide deactivates the object and calls DestroyImmediate on m_cameraShopModelNormal's game object, and the renderer is destroyed the same way. Destroying a GameObject does not free a RenderTexture asset it points to, or a material created by accessing .material. So each show/hide cycle leaks one texture and probably one material instance. The existing comment says outright that the target is never released.

In Hide, before the camera and renderer are destroyed, I clear the camera's targetTexture. Then I call Release and Destroy on the texture, destroy m_renderTopShopModelNormal.material, and null the field. The null check keeps Hide harmless if Show never made a texture. Reusing one texture across shows is another option, but freeing it on hide keeps the hidden popup at zero cost. Accessing .material probably returns the per-renderer instance already made in Show; I still need to confirm that. The comment in Show has to be updated. A test should run show/hide several times and check that the RenderTexture count stays the same.